When a marker drag is cancelled, a marker that was unpinned at the start but got pinned during the drag stays pinned. Cancelling should return the marker to its original unpinned state so that an aborted drag leaves no side effects.

RestoreMarker first calls base.RestoreMarker(). It then re-applies the pinned state only when _initialMarkerPinnedState.IsPinned is true, by writing the state back and calling pinMarkerEntity(). A marker that started unpinned keeps whatever the base restore left. If it was pinned while being dragged, it probably stays attached after the cancel, because nothing here reverses that. The fix is to add an else branch: if the marker started unpinned but MarkerEntity.Marker.PinnedState.IsPinned is now true, I call unpinMarkerEntity() and then write _initialMarkerPinnedState back. I unpin first so the entity detaches while its current state still describes what to undo, and then store the state. The already-pinned path stays unchanged. The sibling handler that works on TypedMarker gets the same treatment. There it unpins through GetVideoCamera()?.UnpinEquipment and resets the relative position to InitialMarkerPosition.

A test should start a drag on an unpinned marker, pin it, cancel, and check that the marker ends up unpinned. A second case should start a drag on a pinned marker, cancel, and check that it is still pinned with its original state. A third should start unpinned, stay unpinned, cancel, and check that unpinMarkerEntity is never called.